When setting the default run version fails, the log entry only says "SetDefaultRunVersion catch：" and leaves out the exception details. The error dialog is brief, so the log is where the cause should be. The full exception text needs to appear in the log.

In both catch blocks, `NLogHelper.logger.Info` gets the label as its first argument and `ex.ToString()` as a second one. NLog probably treats the first string as a format message and the second as a format argument. The label has no placeholder, so the argument never reaches the output and only the label is written. That would explain why these failures leave almost nothing useful behind.

I will join the label and `ex.ToString()` into one string, in both blocks. I could add a `{0}` placeholder or use the overload that takes the exception. Concatenation is the smallest change, and it matches how messages read elsewhere. A message built this way with no extra arguments should not go through format parsing, so braces in the stack trace are probably harmless. The `MessageBox` call and the `return false` stay as they are. Both blocks carry the same "SetDefaultRunVersion" label, and I leave the text unchanged. A test should force each path to throw and check that the logged line contains the exception message.